The thermal grid printing service no longer builds against the updated shared printing and model types. `Point` is now ambiguous in this file. The resolution's `DotsPerInch` and the offset margins no longer convert implicitly to what the canvas, bitmap and graphics calls expect. Thermal label rendering needs to compile again and keep its current behaviour: same canvas size, same DPI, same offset and same back-side rotation.

This service draws the back image either rotated 180 degrees at (-imageWidth, -height) or unrotated at the origin. It builds the canvas from the summed column and row dimensions plus the offset, stamps the printer's DPI on it, and translates the graphics by the left and top offset before drawing components. `InitImage` also sets the bitmap resolution from `DotsPerInch`. Other namespaces now in use probably bring in a second `Point`, so the bare `new Point(...)` calls no longer resolve. `DotsPerInch` is probably no longer a `float`, and the offset's `Left` and `Top` probably no longer match the parameter type of our graphics wrapper's `TranslateTransform`.

I'll keep the fix minimal and local. I'll qualify the point as `System.Drawing.Point`, cast `DotsPerInch` to `float` where `CreateCanvas` and `Bitmap.SetResolution` take it, and cast the offset values to `double` for `TranslateTransform`. Reworking the shared resolution or offset types would ripple far beyond this file, so I won't. Casting may narrow precision, but DPI values and margins are small, so that should not matter in practice. I still need to confirm the cast is a plain narrowing and not a rounding change. The canvas width and height already cast the offsets to `int`, and that stays as it is. A test should render a known grid with a non-zero offset and check the resulting canvas size, the bitmap's horizontal and vertical resolution, and the placement of both the rotated and unrotated back side.